The licence tests and the key-entry dialog tests leave key files and trial start dates on the machine. Each run then depends on what earlier runs wrote, so results change with order and history. Every such test should start and finish with no editor or viewer licence state.

Licence state is stored in fixed places on the machine, not in a folder a test chooses. There is probably a key file folder under CommonApplicationData in Ralvanex\NextScreen, one each for Editor and Viewer, and probably an Init subkey under HKCU SOFTWARE\Ralvanex\NextScreen\<app> holding the trial date. I should check both locations against what LicenseKey really uses. The existing TempDir helper cannot help, because these locations are fixed rather than passed in. So I'll add a small IDisposable, CleanLicence, next to the other test helpers. Its constructor calls Dispose, so one method clears the state both before a test and after it, and tests can wrap their body in a using block.

The state may already be absent. Directory.Exists guards the delete, and DeleteSubKeyTree runs with throwOnMissing false. The delete is recursive, so it wipes the whole app folder. On a developer machine that also removes a real installation's licence, which is worth keeping in mind.

The tests that touch this state should use it: the trial-key, unknown-key and key-file tests in LicenseKeyTests, and the dialog tests. The key-file test should check that GetUserKey first returns false on a clean machine, which proves the cleanup ran.